In GetTagAndTextOfSelectedItems, the local variable holding the result is called `list` even though it is a Dictionary mapping each selected item's Tag to its Text. That name misleads anyone reading or maintaining the method. It should be renamed to describe what it holds, with no change in behaviour.

The method builds a Dictionary<T, string> keyed by each selected item's Tag, with the item's Text as the value. The local is named `list`, which suggests an ordered sequence that can hold duplicates. Neither is true here: a repeated Tag makes Add throw, and the empty catch keeps the first item's text. A null Tag is skipped the same way. The existing comment explains this. The name works against it, so I'll rename the variable to `tagTexts`, which says it pairs tags with texts.

This is a rename only. The declaration, the Add call inside the try, and the return statement all change together. The loop, the cast to T and the swallowed exceptions stay as they are. The variable is local, so no other code depends on its name. A test should confirm the same behaviour as before: only selected items are included, the first Text wins for a duplicate Tag, and null Tags are omitted.